The world-to-hex-cell conversion method uses underscore-prefixed local names (_x, _z, _y). These read like private fields and clash with the naming style used elsewhere. The locals, and the comment that mentions one of them, should use plain names. This is a readability cleanup only, so the conversion results must not change.

The method first removes the hexagon lean if asked. It then divides world.x by HEXAGON_DIAMETER_INNER and world.z by HEXAGON_RADIUS_OUTER * 3 into the locals _x and _z, and builds a cube coordinate from them. It rounds the row into _y before applying the odd-row half shift, then returns int2 of the rounded cube.x and _y minus offset. The leading underscores suggest member fields, which misleads anyone reading the arithmetic. The plain names x, y and z do not shadow anything that matters here. The input parameter is world, and round and int2 are separate identifiers.

The change is a pure rename: _x becomes x, _z becomes z and _y becomes y. The comment about negative rows, where y % 2 is -1, must be updated so it still names the right variable. The order of operations stays exactly the same, including rounding the row before computing half. Behaviour, including the sign flip for negative rows, should be identical. Existing tests of the conversion should pass unchanged. If there are none, a test should cover odd, even and negative rows to confirm the output is the same.